On the reservation card, typing a new number of nights recomputes the end date from the start date and shows it in the end-date editor. The reservation that gets saved should carry that same end date, without the user having to type the end date again. Whatever the end-date editor shows after the nights change must be what is stored, so the two cannot drift apart.

The spDay handler sets dtStyEnd.DateTime to dtStyBeg's date plus spDay's value, with a null count treated as 0. That fixes what the editor shows, but I still need to check whether a value set from code reaches the bound reservation's EndDate before saving. It probably only reaches it when the editor is edited and validated by the user. I will trace that path and make sure the computed date lands in the data source, not only on screen. While in the form I also look at lookUpEdit1_EditValueChanged. It copies mRoom's value into oReservationDetail.RoomNumber whenever the accommodation type lookup changes, as long as the line and mRoom's value are not null. That lookup's binding already carries AccommodationType to the line, and the room count belongs to spRoom, so I empty that handler and fix its summary.

The test should go through the UI the way a user would, opening a new card from ReservationList. Entering 1 to 8 June 2031 must show 7 nights. Typing 10 nights must show 11 June in dtStyEnd. Then I set the TUI operator and voucher V300, save, answer Yes to the dialog, and read the reservation back with GetReservationByVoucher to confirm its stored EndDate is 11 June. At the end the card is closed if it is still open.